The turn-over-to-collections AR code is hard-coded as the bare number 97 in several places in the financial ledger and collections logic. That is hard to read and easy to get out of sync. Every such check should use the named code type, so intent is clear and there is one source of truth.

In the ledger file, two places test the AR code against the literal 97. One is the branch that gates Edit and Delete on whether the line is posted, which its comment says is "tested by ArCode, not by code type". The other is TypeDescOverride, which returns "ON" or "OFF" depending on PolID. The same magic number shows up where the turn-over-to-collections record is created, in the fee-paid checks, and in Delete_TOCAdjustment. I want all of them to compare against (int)CodeType.NEW_TURN_OVER_TO_COLLECTIONS. I'm casting the enum member and not adding a separate int constant, because the code already treats CodeType as the place where these codes live.

The change only holds if that enum member's value is really 97. I still need to check the enum definition. If it isn't 97, behaviour changes quietly. The comparisons keep ArCode, so the comment still describes them correctly. A test should create a line with ArCode 97 and confirm that TypeDescOverride still returns "ON" for PolID -1 and "OFF" for PolID 0. It should also confirm that Delete_TOCAdjustment still rejects any other code.